The items grid on this form uses a paged grid, but only the initial load is handled. When a user moves to another page or applies a filter, the form supplies no data, so paging and filtering of items do not work. Both should show the correct items.

In the designer setup, DGVItems is wired to handlers for the initial load (DGVItems__OnGridViewLoad) and for the OK, New and Edit buttons. The paged grid probably also raises events when it needs another page of data or when the user applies a filter. The form does not subscribe to either, so the grid has nothing to fill those pages or filtered views with. I will subscribe _OnGridViewPageDataNeeded with a GridViewPagedDataNeeded delegate and _OnGridViewFilter with a GridViewPagedFilter delegate, next to the existing load wiring. This follows the same pattern the grid already uses instead of overloading the load handler with paging logic.

The designer wiring alone does not compile. The code-behind needs DGVItems__OnPageDataNeeded and DGVItems__OnGridViewFilter with signatures matching those delegates, and I still need to check those signatures in the grid control. Tests should confirm that changing pages returns the right slice of items, and that a filter narrows results and keeps paging correct. That includes an empty result and clearing the filter.